When a diagram's acquisition is started or resumed, its parameters should all refresh together at the requested 500 interval. Today they are not put in that mode. This file should also build against the driver API types the rest of the project is moving to.

In the two places where the selected diagram document's AcquisitionUpdate exists, the code calls Parameters.StartUpdates(500, UpdatePriority.Max). The update engine sets m_bParametersUpdateAtRate to true only when the priority it receives is the at-rate value, and that comparison is being moved to UpdatePriority.UpdateAllAtRate. So Max probably never turns on "refresh everything at the rate." The acquisition then runs in a priority mode instead of refreshing all parameters each interval, which is not what a captured diagram needs. Both call sites keep 500 and switch to UpdateAllAtRate so they match the engine's check. Raising the rate or adding a new flag would not help, because the engine keys only on that enum value.

Many sibling files are gaining a using for DALMELIO.DrvAPI, and this file needs it as well. I still need to check that UpdatePriority resolves without ambiguity once both ZenmeTro and DALMELIO.DrvAPI are imported. A test should confirm that starting or resuming acquisition leaves the parameter collection with the at-rate flag set and an interval of 500.